The comments on the top-image branches mislabel them. The `mode == 1` branch is called preview creation, and the fallback branch is called regeneration from HP text. Readers get a wrong picture of which mode uses which folder. The comments should describe the branches accurately.

When the top image file named in `topimage_txt` does not exist, the code picks a fallback by `mode`. The `mode == 1` branch consults `config.SaveHPDir` and otherwise looks under `saveDir + "/hp/" + DirName + "/image/"`. That is clearly the homepage-generation path, yet its comment says preview creation (プレビュー作成時). The final else branch looks under `saveDir + "/prev/" + DirName + "/image/"`, which is the preview output, but its comment says regeneration from HP text. The labels don't match what the code checks.

I'm only correcting the two comments: HP作成時 for `mode == 1` and プレビュー作成時 for the else branch. The folder each branch checks already matches its real purpose, so the conditions stay as they are. It would be worth checking how callers set `mode`, probably elsewhere in this class, to confirm that 1 really means HP generation. Runtime behaviour is unchanged, so no new test is needed.